The converters that turn cSupport entities into API objects decide whether to copy each field by checking its load span. Today the "was this field touched" half of that check compares against a load-state enum from the Mvpd assets library. That ties the API entity layer to a library it otherwise has no reason to know about. The check should use the load-state type that belongs to the cSupport entities' own load spans. The copy-or-skip behaviour must stay exactly the same, and the enum fields (custom field type, change type, group type) must still map by numeric value.

Every explicit conversion in this namespace follows the same pattern. It copies Identifier unconditionally. For each other property, it copies the value only when that field's load span either has Load set or has a State other than Default. In the CustomFieldDefinition converter that covers CollectionId, Position, Label, Requiered, RequieredOnClose, Options, DefaultValue, AvailableToCustomers and Type. The State comparison is written against Fenvolia.Mvpd.Assets.MvpdLoadState.Default, and that is the only thing in the file that reaches into Mvpd.

The load spans hang off cSupport entities, so their State should be typed by something in Fenvolia.cSupport.Entities.LoadSpans. I'm switching every comparison to Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.Default. I'm keeping the fully qualified form instead of adding a using directive, because the other converters already spell the name out inline and a bulk edit stays mechanical. The boolean logic does not change: it is still Load, or State not equal to Default. For that to hold, the cSupport enum needs a Default member that means the same thing the Mvpd one did, "never assigned". I need to check that the LoadSpans State properties really return that type now. If they don't, this won't compile. If they do and only the Default meaning differs, fields would be silently skipped or copied.

The Type assignment also changes. Right now it casts the entity's Type straight to CustomFieldTypes. I'm routing it through int, so it becomes (CustomFieldTypes)(int)customFieldDefinitionEntity.Type. The comment above it already says the mapping is by numeric value and the numbering must match, and the intermediate int makes that explicit in the code. It probably also keeps the line compiling if the entity's Type is an integer rather than an enum, since a direct enum-to-enum cast would hide that difference. I am not adding a name-based or switch-based mapping. That would change behaviour, and the existing comment deliberately documents the numeric contract. The same reasoning covers the ChangeType and GroupTypes conversions in the sibling converters.

Some edge cases stay exactly as they are. A field whose span has Load false and State Default is left at the API object's default value. That is how CustomerWorkHistory.Owner ends up null, and the comment there relies on it. The CustomFieldValue converter casts Definition through the CustomFieldDefinition operator whenever the load test passes, and that operator reads Identifier without a null check, so the same contract carries over unchanged. A numeric value with no matching member still casts through to an undefined enum value rather than failing, just as before.

The rest of the sweep covers the same replacement in the CustomChangeType, Impact, Group, CustomFieldValue, CustomerWorkHistory and Customer converters, plus any other converters in this namespace. After that, I should search for any remaining MvpdLoadState reference in the API project. I should also check whether the project reference to the Mvpd assets can then be dropped. Leaving it in place is harmless but misleading.

For tests, each converter needs two cases. A field with Load false and State Default must not be copied. The same field with State set to any non-Default value, or with Load true, must be copied. Those tests pin down the semantics of the new enum's Default. A further test should take an entity whose Type holds a specific numeric value and check that the converted CustomFieldTypes has the same numeric value. That keeps the numbering contract from drifting between the two enums.